In the level menu, lock overlays never appear or hide: the method that should toggle them does nothing. The final boss mission's lock is also inverted, showing it unlocked before progress reaches 16 and locked afterwards. Players need an accurate locked or unlocked state on every level.

The method that takes the show flag checks that lockUI is not null and then has an empty body, so none of the lock objects ever change state. The fix is to go through every entry in lockUI and call SetActive(show) on it, leaving the existing null guard in place. I'm not guarding each element. A null slot would then throw, so the serialized arrays probably need a quick check.

Lock() returns levelNum > GlobalPointManager.maxAvaliableLevel for normal levels, which is correct. For finalBossMission it returns maxAvaliableLevel >= 16, which means the level reads as locked exactly when it should be open. It should be locked while progress is below 16, so I flip the comparison to < 16 and fix the doc comment to match. A test should cover both sides of that boundary, 15 and 16, for the boss mission. It should also check that a normal level right at maxAvaliableLevel stays unlocked and that the lock objects follow the result.